The request classes in ProdBranchMgr.Sdk.Request produce log strings from ToString that look like JSON but run the entries together, with no comma between key/value pairs. Nothing can parse these strings, and they are hard to read in logs. Each request's ToString should give comma-separated entries, so the output is a proper JSON object that log tooling can read.

This ToString opens with "{" and writes MenuId first. It then appends BranchNo, AuditAction, InitDate, EnableStatus, OpFlag and Remark, each as "Key":"value" with nothing between it and the entry before. The braces are correct. Only the separators are missing. The fix is to put a leading comma on every append after the first. MenuId already comes first, so it keeps no comma, and the output has no trailing comma before the closing brace. I could move to a JSON serializer, but that would change key names, quoting and value formatting for enums and the raw integer InitDate. It would also pull in a dependency. A leading comma keeps the output the same apart from the separators.

The same missing-comma pattern shows up in the sibling request classes, and their key order differs; some start with AuditAction. Each one needs a leading comma on every entry after its own first. Doc comments that say "not valid JSON" or "not comma separated" need rewording too. Values are still not escaped, so quotes in Remark can still break parsing. A test should check the exact comma-separated output and that it parses for plain values.